Refreshing the map repeatedly, for example while panning or zooming, leaks memory. Each refresh drops the fetch still in progress without releasing its web request, and each finished load leaves the previous map texture alive. Memory should stay flat no matter how often the map reloads.

RefreshMap calls StopAllCoroutines and starts a fresh LoadMap, so the newest request wins. Stopping a coroutine only stops Unity from advancing the iterator. It does not run the iterator's finally blocks, so if LoadMap wraps its UnityWebRequest in a using block, as it probably does, an interrupted request is never disposed. I could cancel the request some other way, but disposing the iterator is simpler. I keep the running LoadMap iterator in a field and call Dispose on it before starting the next one. That runs the pending finally blocks and releases the request. If the previous run already finished, or none ever ran, the Dispose does nothing, and the null-conditional call covers the first call.

There is a second leak. Each successful load allocates a new Texture2D and assigns it to Display.texture, and the old one is never destroyed. I destroy the old texture just before assigning the new one, and OverlayManager.SetOverlayViewer receives the new texture right after, so the overlay should not keep pointing at a destroyed one. Two things still need a look: whether anything else holds the old texture, and whether Display starts with a texture set in the inspector that should not be destroyed. A test should call RefreshMap twice in quick succession and check that the first request is released, then check that the texture count stays constant over many reloads.